Calls into the shared Utils helpers are written everywhere with the full `CYBEVIO.Utils` qualifier. Examples are tech-progress text on the main page, level loading, reputation checks, the encoded int/float wrappers and the net-string serializers. Every call should use the short `Utils.` form so the codebase refers to the helper one consistent way. Behaviour must not change at any call site.

In the hire-plane branches of the main page, the X2, X3 and X4 categories with a non-zero `Duration` each format `HirePlaneTech` by calling `CYBEVIO.Utils.CaclTechProgress(mainModel.CurrentPlane)`. The same fully qualified form also appears in the reward pages, the room models, TutorialMgr, PhotonMatchingManager, XFloat/XInt, PlayerInfo and other places. I want every call to read `Utils.` and resolve to the same class, so the work is a mechanical rename of call sites across many files rather than a change to logic.

The main risk is name resolution. `Utils` has to bind to the intended class in every file. That depends on how that class is declared or imported in each file, and I still need to check this, along with any other type named `Utils` that could make a call ambiguous or silently bind to the wrong helper. Any file that stops compiling or picks up a different `Utils` needs an import or alias. No new test is needed. The checks are that the project builds cleanly and that a few calls, such as `LoadLevel`, `EncodeInt`/`DecodeInt` round-trips and the hire-plane percentage text, behave exactly as before.